The Open and Save buttons on the main form do nothing when clicked, so a story can't be loaded from an existing script or written back to disk. Every edit made in the tree is lost when the form closes. Open should let me pick a story script (an XML file whose root is Story) and fill the tree with its events and their elements in file order. Save should write the tree back as a script that reopens identically. If the file is not XML, or is not a story script, I want a clear message and the current tree left as it is. The dialogs should start in the folder I last used.

Right now the designer creates open_file and save_file with text and layout, but attaches no Click handler to either. The tree already has a convention, though. Root nodes are events with the tooltip "Event" and event_branch_menu. Children carry their kind in ToolTipText and get param_branch_menu, or prereq_branch_menu for a Prereq. The comment on selectedNode says Form4 adds Prereqs, and a Prereq probably also gets selected image 3 there. So the in-memory model maps onto the script format almost directly: one Event element per root node, named by its Name attribute, and one child element per child node, with the tooltip as the tag and the node text as the content.

I'll split the work into public load_script and save_script methods that take a path, and keep the Click handlers as thin wrappers around the dialogs. That way a test can round-trip a file without driving an OpenFileDialog. Building nodes goes through two small helpers, add_event_node and add_child, so loaded nodes look exactly like hand-made ones: same tooltip, same context menu, and the Prereq image index. Otherwise a loaded Prereq would behave differently from one Form4 adds. I'll use XmlDocument to read and XmlWriter to write, with tab indentation so saved files resemble hand-written scripts. Order matters, so I select "Event" and then "*" under each event, and that keeps repeated Prereq elements distinct and in sequence.

Failure handling is the main edge case. doc.Load throws on text that is not XML, and I check DocumentElement.Name against "Story" and throw an XmlException naming the actual root. Both happen before treeView1.Nodes.Clear, so a bad file leaves the current tree intact. The Open handler catches any exception and shows its message in a box titled "Open". script_file is only updated after a successful load or save. Save proposes Path.GetFileName(script_file), which is just empty when nothing has been opened yet. One quirk: the folder is stored in Settings.Default.SourceFolder as soon as a file is picked, even if loading then fails. That seems acceptable, since the user did browse there. I'm assuming the SourceFolder setting already exists in the project's settings, and that still needs a look.

On saving, a child whose tooltip isn't a valid XML name would make WriteElementString throw. Every child comes either from a loaded element name or from the editor's own tags, so that should not arise in normal use. I'm leaving the Save handler without a catch for now.

Beyond this form, the Click wiring goes into InitializeComponent next to the other button setup. I need using directives for System.IO, System.Xml and the Properties namespace for Settings. The test project needs treeView1 to be reachable, and it probably already is, since other tests inspect form controls.

The tests should pin down a full round trip. Load a sample script with several events, including one with two Prereq elements and an event with fewer params, then save it and load it again. The tree's lines (event name, tag, text) should then equal the original file's lines read independently, and the root order should stay Intro, Second, Third. A theory over a wrong root element and over plain non-XML text should check that load_script throws and that the tree is left unchanged.